The owner's consultation list can show the wrong state after a refresh. When the last appointment is cancelled, the "no appointment" text may stay hidden. Once the next consultation's payment is pending, the start button is replaced by the pay button, and it stays that way even after the next consultation is paid or changes. Each refresh should set both the empty text and the start-or-pay button from the current list.

Today the empty-list text is driven by `this.transform.childCount == 0`. The old card objects are destroyed just above that check, but `Destroy` is deferred to the end of the frame. So `childCount` still counts the cards being removed, and the text stays hidden on the refresh that empties the list. The list itself is already in hand, so `consultations.Count == 0` is the honest answer. I'm using that rather than something like `DestroyImmediate` or waiting a frame, which would change how the cards are torn down.

The buttons have a similar one-way problem. When `nextConsultation` has `PAYMENT_STATUS.PENDING`, the code hides `startConsultButton` and shows `payConsultButton`, but no other status puts them back. A later poll where the next consultation is paid, or is a different one, leaves the pay button up. I'll compute `pending` once and set both buttons' active state from it on every poll. The block sits alongside the `consultable` check, and `interactable` is still set from `consultable` as before. The pop-up condition is unchanged.

The test should pin down several things. After the only consultation is cancelled and the cards are gone, `noRDVText` is active. While a pending consultation is next, start is hidden and pay is shown. After that pending one is cancelled so a paid, already-started consultation becomes next, start is shown again, pay is hidden, and its label reads "Reprendre la consultation". No exceptions should be recorded.